In the search form code, several string arrays are allocated with a fixed size and then immediately overwritten by the result of a Split call. The allocations are wasted, and the fixed sizes (10, 5, 2) suggest limits that do not exist, which misleads readers about how many fields or connection parts are supported. Clean this up so each array simply holds what the split returns, declared where it is used, with behaviour unchanged for the search result groups and the connection-string parsing.

In the search result setup, sid is first created as a ten-element array and then replaced by the result of splitting matchedFields[i] (or an empty string) on '-'. In the connection-string parsing, conbuild is created with five slots and conarray with two, and both are then replaced by Split results, conbuild from the "conres" setting on ';' and conarray from each part on '='. None of the preallocated elements is ever read. The loops bound themselves with GetUpperBound(0) on the split result, so the sizes 10, 5 and 2 have no effect and only suggest false limits.

I declare each variable at the point where it gets its Split result. For sid that means declaring it inside the group-building block. For conarray it means declaring it inside the outer loop, which scopes it to one connection-string part. I leave arrconnectstring alone because it really is filled by index, slots 0 to 3, so its fixed size matters. I don't change the loops either. The sid loop still stops at GetUpperBound(0) - 1 to drop the empty trailing element, and the switch on conarray[0] keeps its exact lowercase key matching.

Behaviour should be the same in every case, including an empty matchedFields entry, where the group still gets only "Show All", and a missing key, which still leaves its slot null. A test should check the group items for inputs like "Name-Code-" and an empty string, and check the four slots parsed from a sample "conres" value.